When finding assets or writing an archive fails with an exception on the background thread, the caller never learns the operation has ended. The completion events never fire, and the UI can be left waiting forever. The failure should be reported to the user as a progress message, and completion should still be signalled.

In OnFindAssetsComplete and OnArchiveComplete, the callback pulls the delegate from ar.AsyncState and calls EndInvoke. EndInvoke rethrows any exception raised by FindAssets or the archive write. That exception escapes the callback before PostOperationCompleted runs on the work and progress AsyncOperations. So the complete and progress-complete events never reach the synchronization context, and the operations are never finished. The existing comment even says the completion events are then never posted. The exception itself is thrown on a thread-pool callback, where nothing catches it.

I'll wrap each EndInvoke in a try/catch. The catch sends "Error: " plus the exception message through the matching progress path, OnFindAssetsProgress or OnArchiveWriteProgress. After that, the method falls through to the same PostOperationCompleted calls. I'm reusing the progress channel because it already marshals to the UI and needs no new event or signature. The cost is that the complete event carries no failure flag, so listeners can't tell failure from success except by the message. I'll probably need to check that those progress helpers post on the operation before it is completed.

The comment in OnFindAssetsComplete should change to say the error is reported and the completion events are still posted. A test should make each worker throw and check two things: an "Error: …" progress message arrives, and the complete event still fires.